The claims state checker no longer builds. Its six ruler and leader status entries (upstart, credible and rightful, for both rulers and leaders) construct `SimpleEntityState` using an image parameter name that the constructor apparently no longer accepts. Until this is fixed the engine cannot compile, so no claim status icons or tooltips reach the character screen. The states should build again and look and behave exactly as before: same icons, alt text, tooltip keys, importance and group. Nothing about claim rules or display should change.

Today this checker yields up to three possible states for a ruler and three for a leader. If there is no ruling claim on the home system, it shows the upstart icon. A weak claim shows the credible icon. Any other strength shows the rightful icon. The leader branch follows the same pattern, using the leading claim and the years left to strengthen it. Every one of these calls builds a `SimpleEntityState` with named arguments: `isImportant: false`, an image, `altText`, `tooltipText` from a parsed text key, and `group: 3000`. The image is passed as `imageID:`.

The cause is the name of that argument. The `SimpleEntityState` constructor probably calls its image parameter `image` now, so the `imageID:` named argument no longer resolves and the file fails to compile. The same kind of breakage shows up in other files going in alongside this: a call to `GetMedianApprovalFromBaseOf` has to switch from `log:` to `logText:`, and a `roleIcon` delegate registration needs an explicit `Func` cast. So this looks like a build-fix pass after some signature changes, and I want this file to match the current constructor with no change in behaviour.

I could pass the arguments by position instead, or add a compatibility overload on `SimpleEntityState` that still accepts `imageID`. Positional arguments would read worse in calls that pass five values, two of which are a bool and an int. An overload would keep two names alive for one concept and spread the confusion to every other caller. Renaming the named argument to `image` at each call site is the smallest change and keeps the calls self-describing. I do need to confirm that the icon constants (`UpstartRulerIcon`, `CredibleRulerIcon`, `RightfulRulerIcon`, `UpstartLeaderIcon`, `RightfulLeaderIcon`) are of the type the `image` parameter expects. If the parameter type also changed, the rename alone would not compile and the constants would need a look too.

Edge cases are limited because no logic moves. The conditions, the `ClaimStrength.Weak` check, the null check on the claim, and the `YearsLeft` token being left out of the rightful tooltips all stay as they are. The credible-leader state reuses `CredibleRulerIcon`. I leave that untouched here, since changing icons is out of scope for a compile fix. Whether it is intended is worth checking separately.

Other call sites that pass `imageID:` to `SimpleEntityState` would break the same way. I should search the project for that named argument and update any I find. The checkers for roles and flags are likely places, and I should confirm each one. The related fixes in other files go in the same batch so the whole engine builds together.

For testing, compiling the project is the main check. A focused test should also pin behaviour: a ruler with no ruling claim on the home system yields a state with the upstart ruler icon, alt text "Upstart Ruler" and group 3000. A weak claim yields "Credible Ruler", and a stronger claim yields "Rightful Ruler". The leader cases should be checked the same way, including that "Credible Leader" still carries the credible icon. That confirms the rename did not shift which image ends up on which state.